Exporting an empty data set with the INS debug exporter or the INS state/IMU/GPE exporter goes wrong: the exporters assume at least one record. An empty set should export, and preview, as just its header line. That way users get a usable file instead of a failure.

Both exporters prime a lookahead buffer by calling MoveNext once without checking the result and then adding Current. On an empty set, that puts a meaningless record into the queue. The loop then treats it as a real packet, so it probably throws or writes a bogus row. The fix is to add the first record only when MoveNext returns true. The existing `while (buffer.Count > 0)` loop then simply never runs. That seems better than special-casing empty sets before the export starts, because the loop already handles an empty queue. The split exporter also creates the INS state and GPE files itself. Those should close in a finally block, so a failing export does not leave them open. The caller's output stream stays open.

For the test, I build a MemoryBackedDataSet from the usual kinds, with every stream at length 0. I run it through both exporters and assert that each preview is exactly one line, the header.